The history database class presents itself inconsistently. Its connection check is exposed as `IsConnected2` rather than `IsConnected`. `AdjustBaseIntervals` takes a number formatter where callers hold an instrument. One history query returns fixed-length bars selected by date range when it should return volume ticks selected by the request's tick bounds. Callers and the wider refactor toward instrument-based APIs need a plain, correctly typed, correctly behaving interface.

Today `HistoryDatabase` reports readiness through `IsConnected2`, which wraps `HistoryOperations.IsProviderReady(storage)`. `InitializeDatabase` reads it to decide whether to call `CloseDatabases` first. The odd suffix serves no purpose. I rename it to `IsConnected` and update that internal use. External callers of the old name still need a search and update. `AdjustBaseIntervals` takes an `OrderTypes.NumberFormatter` named `instr` and returns early when it is null. Other code now passes `IInstrument` (the new quick-trade and chart code works with `IInstrument`), so the parameter type becomes `IInstrument` and the null guard stays as it is. The method body still needs checking to confirm that every member it uses on `instr` exists on `IInstrument`. Callers passing a formatter must switch.

The method near the end computes the table from period and price type, then gets the description id via `storage.GetCount`. It then calls `GetBarsAsFixLength` with `DateFrom`/`DateTo`. What is wanted is volume ticks over the request's `StartTicks`/`EndTicks`, so I call `storage.GetVolumeTicks` with those bounds and keep the table and id lookup. I still need to confirm that `IHistoryStorage` declares `GetVolumeTicks` with that signature and that its return type matches the method's. A test should check that `IsConnected` follows provider readiness. It should also check that `AdjustBaseIntervals` with a null instrument leaves the lists untouched. Finally, it should check that the query passes the tick bounds through to storage.